The lobby code loops over ship, weapon and avatar selection slots by counting the members of the selection-type enum via reflection each time. It also carries unused imports and dead team-search helpers. We want a cheap, explicit slot count and a tidier lobby with the same behaviour.

Today the lobby decides how many selection slots to walk by calling Enum.GetValues(typeof(SelectionType)).Length. That happens in the launch path, which fills empty (negative) entries of clientInfo.SelectedShip, in the pending-selection pass when a user record arrives, and in the reset that sets SelectedShip and SelectedSkin back to -1. Each call allocates an array through reflection just to learn the number 3. I plan to add a trailing Size member to SelectionType, after Ship, Weapon and Avatar, and loop to (int)SelectionType.Size. I prefer this over a hand-written constant because it stays correct when a type is added before it.

The catch is that Size becomes an enum value itself. Any remaining code that iterates Enum.GetValues or switches over SelectionType would now see one extra entry, so I still need to search the project for those. The arrays sized per type probably need to use Size as well. A test should check that every slot is filled before launch and that every slot is cleared on removal. While I'm here I can also switch the AMQPMessages imports to using static, and drop the unused aliases and the TeamSearchProgress and TeamSearchResult classes.